Two cards do not follow their printed text. Watchtower Magistra should return an enemy creature with mana cost less than 2 to its owner's hand, but a cost-2 creature can be picked today. Shard of Strength should raise a creature's attack, but it raises health instead. The trigger tests were written around the wrong behaviour, so they pass while the rules are broken. The wanted outcome is that both cards match their text and the tests check exactly that. Otherwise players and the AI act on rules the cards do not state.

In the Magistra scenario in TriggerTests, the enemy board holds a Forest Fox and a Pack Mother. The test comment says creatures of cost 2 or less may be sent back. That matches the card effect, which calls BounceEnemyCreature with 2, even though the card's own comment says "less than 2". The rule code is moving to a limit of 1, so the test needs a new comment and a board that really checks the bound: the Fox must stay the only legal option.

For the second enemy creature I am using Elven Ranger instead of Pack Mother. My guess is that Ranger is clearly outside the bounce range, so the expected option list of just the Fox does not depend on where the boundary falls. Before I commit to that, I need to check Ranger's cost and any triggers it has. The creature still has to work for the other steps. Ban Mistress targets it and the test checks that the -2 attack modifier lasts until the start of player 0's next turn. Later, Arch Scholar of the Council sends it back, after which the enemy creature row must be empty and my hand size unchanged. So every reference to the old creature becomes ranger, with no other change to those steps.

In the shard test, StatsCalculator currently adds 1 health for "splitter-der-starke". Apart from protection, the test only checks that the boar's health is 3 after Strength and Will are placed. Checking health alone was how the bug got through. I want the test to assert attack and health together, (2, 2), so that a shard moving a point to the wrong stat fails the test. The check that the boar is protected from opponent spells stays as it is.

Two other changes go in with this one. One fixes the trade check in the simple AI so that the blocker's attack is compared against the attacker's remaining health. The other clears TappedBySummoning even when Tap finds the creature already tapped. Neither affects the assertions here, but I need to re-run the whole trigger suite to make sure no other scenario relied on the old Magistra bound or the old shard stat.